The self-closing error MessageDialog (the one that counts down "ข้อมูลที่สแกนไม่ถูกต้อง กรุณาตรวจสอบ..." before closing) should be fully disposed once it closes. Being merely hidden should not count. The test currently accepts a hidden but still-alive form, so a leaked dialog would go unnoticed.

The existing test runs the error dialog through Modal.Run, collects the caption and label text on each callback, and checks the elapsed time and that both countdown texts appear. It then reads the label's ForeColor from the form after it has closed, and accepts either IsDisposed or !Visible. That last check is too loose: it passes if the dialog is only hidden, which is exactly the case I want to rule out. I am tightening it to require shown.IsDisposed. Whatever closes the dialog after the countdown probably needs to dispose it rather than hide it. I still need to look at that path in MessageDialog.

Requiring disposal breaks the way the test reads the label. Once a form is disposed, its Controls collection is probably emptied, so calling OfType<Label>().Single() afterwards would throw. To avoid that, I grab the label reference inside the callback while the form is live, and use it both for the text and for the later Color.Red check. The test then pins down the countdown texts, the red foreground, the timing window and a truly disposed form.